The code that fills in bag and item slots reads awkwardly. In SetTreasure and SetItem, the Text component is held in a variable called `num`, and the formatted count goes through a throwaway `num1`. ResetItem takes a parameter named `Treasure`, though it clears any slot, item or treasure. A sibling panel has the same naming and the same temporary. The code should read clearly, with names that say what each thing is. Behaviour must not change: a count of -1 still shows "N/A", and reset still blanks the slot.

Right now SetTreasure and SetItem each find the "Image" and "Num" children of the slot. They set the sprite from the icon ID, call SetNativeSize and make the image fully opaque. Then they build a string `num1` that is "N/A" when the count equals -1 and the count's ToString otherwise, and assign it to `num.text`. ResetItem calls TImage.ResetSprite on the image and sets the text to empty. None of this is wrong. The trouble is naming: `num` sounds like a number but holds a Text, `num1` exists only to be assigned once, and `Treasure` misleads in a method that both treasure and item slots go through.

I'll rename the Text variable to `numText` and assign the conditional expression straight to its text, dropping the temporary. I'll rename ResetItem's parameter to `item`, which matches the first parameter of the two setters. I'm not pulling the shared lookup-and-format code into a helper. That would be a bigger structural change than this cleanup needs, and the -1 check already reads fine inline. The sibling panel gets the same treatment: its `count` temporaries go and its `Treasure` parameter becomes `item`, so both files stay consistent.

ResetItem is private, so renaming its parameter doesn't affect callers. Any named-argument calls should still get a quick check. For tests, a count of -1 should still render "N/A", zero and positive counts should render their digits, and reset should leave the text empty with the sprite cleared, in both panels.